In the sample plate filling dialog, pressing OK after typing a letter such as "a" into the Begin Index box should show the "begin index not supported" message and leave the dialog open, not accept the input. This behaviour should be locked in by a test so it does not quietly regress.

The SamplePlateFillingSettings dialog takes its starting position from the editable combo box comboBoxEdit_BeginIndex. A user can type any text into it, so the OK handler, simpleButton_Ok_Click, has to reject a value like "a". If it does, it should show the "not supported" message box and not set DialogResult to OK. I still need to read the handler to confirm how it parses the text and what it does on failure. If it parses straight through, or sets the result before validating, a letter would close the dialog or throw.

I'll cover this with a test that opens a sequence window and shows the dialog. It sets the combo's Text to "a" as if typed, then invokes the private click handler by reflection while the existing CloseMessageBoxes helper dismisses and records any message boxes. The test should check two things: at least one message box appeared, and DialogResult is not OK. Going through the real handler, not a separate parsing helper, tests what the user actually sees. The sequence form is disposed in a finally block so a failed test does not leak windows into the next one.